The overlay and video sizing converters are cluttered with explicit double casts on values that are probably already doubles. This makes the layout arithmetic harder to read and review. The code should read plainly while producing exactly the same positions and widths as today.

In the overlay-top calculation, each case wraps its operands in (double) casts. Top corners use mainTop plus 15. Middle-right centres the overlay on the main video using (height - overlayheight) / 2. Side by side centres in ActualHeight and falls back to 0 when ActualHeight is not greater than overlayheight. The width converters cast maxwidth, vidwidth and vidheight the same way. Those operands are probably already declared as double, which would make the casts pure noise. I am dropping them rather than adding comments or helper variables, because the arithmetic itself is already simple.

The one real risk is division. If height, overlayheight, maxwidth or vidwidth turn out to be integers, removing the casts silently changes the results to truncating integer division. So I still need to check each declaration before removing anything. Tests should confirm the commented example still holds: top 50, height 400 and overlay 100 give 200. They should also cover an odd difference to catch truncation, the side-by-side fallback to 0, and the 610 stacked-height example.